Clean up the camera aspect code, and the same patterns nearby, so the compiler and code analysis stop flagging them. Right now there are redundant casts, throwaway temporary vectors, and an unused local in the Photon join-failure handler. Runtime behaviour must stay exactly the same. The aim is only to cut noise so that real warnings stand out.

In the web-player branch of CameraAspect, the code builds a temporary Vector3 `tempVector` from the current x and y plus a new z, and only then assigns it to `tfm.position`. The non-web branch does the same. I can assign the new Vector3 to `tfm.position` directly. The behaviour is identical, because a Vector3 is a struct and the setter gets the same value either way. The aspect ratio is computed as `(float)Screen.width / (float)Screen.height`. Casting the numerator alone is enough to force float division, so the second cast is redundant. I leave the first cast in place, because without it the division would be done in integers and the lerp would break.

The same redundant cast appears in GUIAspect's `WHRatio`. In MultiplayerManager, the `(int)` cast on `SleepTimeout.NeverSleep` is unnecessary, since that constant is already an int. The `roomNum` local in `OnPhotonRandomJoinFailed` is never used, because the room is created with an empty name. No test is needed beyond checking that the camera z, the orthographic size and the room creation behave as before.